In GetStringData and several game classes, locals carry meaningless names like text2, num, flag, array and current. That makes lookups and branches hard to follow and review. The request is to rename these locals to say what they hold, with behaviour staying exactly the same.

In GetStringData the lowered column ID sits in text2. The index from tn.TryGetValue goes into num, which then drives the switch over columns. Neither name says what it holds. I'm renaming them to lowerColID and columnIndex. The table-building branch, the null check and the cases stay untouched. Only the local names change, so the resulting string value for each column stays the same.

The same cleanup runs through the related classes. MiniHexEnemyCamp gets campAsset, questID and foundBounty. MiniHexHaunt gets enemyIDs, the message argument arrays and averageLevel. OffscreenCamera gets camTransform and foundByRecursiveSearch, and its comment now uses that name. MiniHexEnemy gets showRealModel. Because some comments name the old locals, I have to update those comments too, or they'll point at names that are gone. I'm not touching the known quirks, such as the zero-count division in DisplayHauntWarning. Existing tests should pass as they are, since nothing observable changes. A compile plus a spot check of column lookups is enough.